The abstract base type that OpenType glyph class definitions are read into, looked up through and compared with has a name that says nothing about what it is: XshdElement. It is used in the GDEF table, in the ClassDef reader, in contextual lookup matching and in several lookup holders. Anyone reading the font-shaping code has to trace its subclasses to see that it is a class-definition table. Rename this type everywhere it is used so that the name says what it is. Behaviour must not change.

Today the abstract class XshdElement declares a single member, AddAfterStart, which maps a glyph id to a class value. ShellService and UnsafeCode derive from it. The ClassDef readers return them from ReadClassDefFormat1 and ReadClassDefFormat2 respectively, so the type is plainly the OpenType ClassDef. The name does not say so. Readers of EmitOperator, of the setters PagingStep, WrapperRefTest and EnumProcesses, and of the stored fields Localizer, HitCount and GuardFail cannot tell what those three parameters are.

I am renaming the base class to TClassDef. That matches the T-prefixed naming already used here, as in TGdefTable and TGlyphRun. I considered renaming the concrete subclasses or the fields too, but that would spread the change and mix concerns. This is a pure type rename, so I keep it to the declaration and every place the type name appears.

The rename has to reach beyond this file. TGdefTable.LayoutEnglish is typed with it. The OpenType reader's ReadClassDef functions return it. AdoOptions stores two fields of it and sets them in PopLast and ParseJsonDate. A comparison routine elsewhere calls a static ApplyCondition through the type name, and that call must be retargeted as well. The abstract class in this file shows only AddAfterStart, so where ApplyCondition is defined still needs a look. Because nothing is exposed publicly, no external compatibility alias is needed. A full build is the main check, since any missed reference fails to compile. Existing shaping tests, such as GSUB context lookups using class definitions and GDEF mark filtering, should still pass with identical output.